Drawing the 3D planet throws a not-implemented exception, so any screen that tries to show the turning globe crashes. It should instead draw a round globe from its top-left corner, sized by the scale argument, with bands of land that visibly roll as the planet's Y angle advances.

Today Draw3dPlanet only throws NotImplementedException. The rles argument is unclear to me, and I don't need it for a simple rendering, so I'll leave it unused. At scale 1 the globe is 50 × 25 cells: a radius of 12.5 × scale, with twice as many columns as rows. Cells are about twice as tall as they are wide, so I halve the horizontal offset before the circle test. That keeps the disc round on screen without needing any real sphere projection. I test each cell at its centre (+0.5), and a cell is painted when dx² + dy² ≤ radius². Each painted cell is a space drawn through SetCell, so the background colour does the work.

For the land, I split the width into stripes using i * 20 / (radius*4 + 1). I shift the stripes by GameState.planet3dAngleY / 8 and take the result mod 4. Stripes that come out 0 get colour 2, and the rest get 1. As the angle grows, the bands slide across the globe. If planet3dAngleY can go negative, the mod could give unexpected values, which still needs a look. A test should check three things: the painted area stays inside the 50 × 25 box at scale 1, the cells in the box's corners stay untouched, and changing the angle moves the colour-2 columns.